The MD5 checksum of a beatmap file is computed with the same inline code in two places: the constructor and Reload(). If one copy changes, the other can drift, and the two paths could then produce different checksums for the same file. The checksum should come from one shared place.

Today the BeatmapSet constructor sets Filename, reads the file's last write time, then hashes all the file's bytes with MD5. It turns the result into lower-case hex with no dashes and stores it in BeatmapChecksum. Reload repeats exactly that logic. The only differences are that it spells out the namespace System.Security.Cryptography in full and reads Filename rather than path. I want one private method on the partial class that reads Filename and sets BeatmapChecksum. The constructor and Reload will both call it. I'm keeping it as a method that sets the property rather than a static helper that takes a path. Both callers already have Filename set, and both assign the result to the same property, so this keeps each call site to a single line.

Order matters in the constructor. Filename has to be assigned before the checksum is read, and it already is. The hex format must stay exactly as it is, because cached or stored checksums are probably compared against it. A test should pin down that a known file gives the same lower-case, dash-free MD5 through construction and through Reload. It should also check that Reload picks up changes after the file is rewritten.